The storage-in form still refers to the helper library under the old ScSoft.Portal.Facilities namespace. The rest of the client, including the goods-section, batch and barcode forms it works with, now uses IxsaZo.Portal.Facilities. As a result the form probably no longer compiles, or at least does not match the rest of the project. I want the form to use the current namespace for all of its SafeConvert calls. The conversions, the totals, the discount calculation and the save behaviour must work exactly as they do today.

The form depends on the facilities library in two ways. There is a using directive at the top. There are also many fully qualified calls of the form ScSoft.Portal.Facilities.SafeConvert.ToInt32, ToInt16, ToDecimal and ToString. These calls read DetailID, ProductID, LineNum, StorageID, BatchID, Quantity, UnitPrice and Quantity2 from the grid. They also drive the Amount recalculation in the cell-changed handler, the running total over dt.Rows, the discount handler, the goods-section dialog setup, and the header fields copied into slo (OrgID, Amount, Discount, ShouldPay, RealPay). The forms this one opens, Fm_SelectGoodsSection and the batch selector, import IxsaZo.Portal.Facilities. So the only thing out of step is the namespace prefix in this file.

The cause is a namespace rename, not a behaviour problem. The fix is to point every reference at IxsaZo.Portal.Facilities: the using directive and each fully qualified SafeConvert call. I keep the fully qualified form instead of shortening the calls to plain SafeConvert. Someone probably wrote them that way on purpose, perhaps to avoid clashing with a similarly named helper reachable through NorleVo.AlneLix or elsewhere. I have not checked that, so changing only the prefix is the least risky edit. It leaves every call resolving to the same method name with the same argument.

Another option is a namespace alias that maps the old name onto the new one, which would leave the call sites alone. I am not taking it. The other forms already use the new name directly, and an alias would keep a stale name alive in this one file and confuse anyone searching for usages. A plain textual replacement matches how the rest of the project reads.

There are few edge cases, because the method names and arguments stay the same. I still have to catch every occurrence, since one missed reference would break the build. The occurrences sit in the delete-row handler, the product lookup handler, the quantity/price handler, the totalling loop, the row-save loop, the discount handler, the goods-section button handler, the header fill, and the product-selection handler that deletes a focused row whose ProductID converts to 0. I will not touch the choice of conversion at any call site, such as ToInt16 versus ToInt32 or converting a value through ToString before ToDecimal. Changing those is a separate matter and would mix behaviour changes into a rename. The Chinese field comments beside the header assignments stay as they are.

Beyond this file, I need to search the rest of the client for any remaining ScSoft.Portal.Facilities references and check that the project references the assembly that provides the IxsaZo namespace. Designer files and other forms may carry the old prefix too. I can only confirm that by searching the project.

For verification, the first check is that the solution builds with no unresolved namespace. After that, a few behavioural checks should show nothing changed. Quantity 3 at unit price 12.50 should still give a row Amount of 37.50. An amount of 120.00 with a discount of 20 should still give 100.00. Deleting a focused row with a DetailID should still take the same branch. Opening the goods-section dialog on a row with an empty GoodsSectionGUID should still create a GUID once and reuse it the next time. Saving should still copy the header totals from the text boxes into slo.